Several boolean checks in the audio manager compare a bool to `true` explicitly, such as `isPlaying == true`, `loop == true` and `isBackground == true`. This is noisy and inconsistent with the rest of the code. Tidy them into plain boolean conditions without changing behaviour.

The audio manager has three places that write `== true` against something already typed bool. One is the WaitWhile lambda that waits for the start clip's source to stop playing. One is the `s.source.loop` check that decides whether the end clip may take over. One is the `isBackground` branch in SetMusicState. Because each operand is a plain bool, not a nullable one, dropping `== true` gives the same truth value. The start-to-loop wait, the end-clip gating and the music fade all keep their present behaviour. I leave the comments around them as they are, since they still describe the logic correctly.

This is the same kind of cleanup as removing the unused `hours` local in the scheduler's reset-time handling. No tests need changing. A quick check that start, loop and end clips still sequence correctly, and that music still fades on background, is enough.